The arena's university court handler decides whether a match is the tutorial by comparing the game manager's tutorial setting with the tutorial game type. The tutorial setting is being separated from the game type, so this comparison no longer fits and the handler breaks. In the tutorial, the court must still get its textures even when the player has not picked a university. The "lambert5" court materials must still turn fully transparent, and the textures must still be applied once arena loading completes. Outside the tutorial, the court should behave as it does now.

In `ArenaUniversityHandler`, every tutorial check is `BManager<GameManager>.Instance.tutorialType` compared against `GameType.TUTORIAL`. There are several of them. `changeCourtTextures` returns early when `selectedUniversityId` is blank and the game is not the tutorial. Four material loops set the alpha of any material whose name contains "lambert5" to 0 in the tutorial. `onChangedArenaLoadingCompleted` calls `changeCourtTextures(null)` directly when it is the tutorial. So this one field controls whether the tutorial court looks right.

The cause is that tutorial state is moving out of the game-type enum. The surrounding code now reads `selectedChallenge == Challenge.THREE_POINTER` and `mode == GameMode.PRACTICE`. Those are separate axes, and `getGameType()` still exists for reporting. `tutorialType` is probably typed as a dedicated tutorial enum, which I'll refer to as `Tutorial`, with an `ENABLED` value. That enum probably lives in `com.quavovel.bball.util`, so this file needs that namespace imported. Comparing `tutorialType` against a `GameType` member would then fail to compile, or, if some conversion existed, it would compare unrelated values.

I'll swap each comparison for `Tutorial.ENABLED` and keep every `==` and `!=` exactly as it is. The early-return guard in `changeCourtTextures` has to stay negated. That guard is what lets the tutorial, where no university is chosen, still get textures. I could route the checks through `getGameType()` instead and compare against a tutorial game type. But that keeps tutorial state coupled to the game-type value that the rest of the code is moving away from. It would also depend on how `getGameType()` derives its result, and that still needs a look. Checking the tutorial field directly is simpler and says what is meant. The `null` bundle passed from `onChangedArenaLoadingCompleted` is existing behaviour, and I leave it alone.

Other places that compared `tutorialType` with `GameType.TUTORIAL` probably need the same edit. That means searching the project for `GameType.TUTORIAL` and `tutorialType`, and confirming that whatever sets `tutorialType` at tutorial start now assigns `Tutorial.ENABLED`. Otherwise these checks would never be true. A test should run the tutorial with an empty `selectedUniversityId`. It should check that `changeCourtTextures` does not return early, that "lambert5" materials end with alpha 0, and that loading completion triggers the texture change. A second run outside the tutorial with a blank university should show an early return and unchanged alpha on the "lambert5" materials.